Spots in the bridge should say whether the spotted station uses LoTW, eQSL or Club Log, shown in the compact "L | E | C" form, with "(OQRS)" after C when Club Log OQRS is enabled. The lists should load from files already in the cache, with no download, and callsign lookup should ignore case. There is no test guarding this mark yet, so a regression in parsing or formatting would go unnoticed.

QslUserSources has to read three cached user lists from the cache-hash folder under BaseDir. Their formats differ. lotw-users.csv is a CSV whose header is "Call,Date,Time". eqsl-users.txt is a text file whose first line is "List of eQSL AG members", with one callsign per line after it. clublog-users.v2.json is JSON keyed by callsign, and each entry carries an "oqrs" flag. LoadAsync builds the lookup from these files, probably with sqlite caches beside them (lotwusers.sqlite, eqslusers.sqlite, clublogusers.sqlite). GetUserSourcesShort then joins the sources that match. I still need to check that freshly written files count as fresh and stop any download, because the test must not touch the network. A 20-second wait on LoadAsync limits how long it can hang.

The test should cover the full combination: DL1AB is in all three lists and Club Log has oqrs true, so the result is "L | E | C (OQRS)". It should cover one source alone: VK2XYZ is Club Log only with oqrs false, which gives plain "C", and JA1AA is eQSL only. It should cover an unknown call, which returns an empty string. Querying "dl1ab" in lower case checks that lookup ignores case. The lotw CSV header and the eqsl title line must not be taken as callsigns. The test deletes every file it made, the sqlite files too, so other tests do not see stale lists. File.Delete on a path that does not exist does not throw, so this cleanup is fine even when a sqlite file is never created.